On non-square puzzles, the edge helper never finishes. It expects 4*(brojKomX-1) border pieces, but a rectangular grid has more or fewer than that, so the Edges button can stay forever. Also, the snap sound on a correct placement plays even when sound effects are turned off.

When a piece snaps into place, the code works out sideMax as 4 * (brojKomX - 1). That is the border count only for a square grid. A grid has 2*brojKomX + 2*brojKomY - 4 border pieces, corners included. On a portrait picture with 4 columns and 6 rows that comes to 16, yet the square formula gives 12. The comparison against the parent's childCount then fires at the wrong moment, or never fires, depending on the shape. I use the general formula. It is the same count the existing comment already states, and it still gives 4*(brojKomX-1) for a square grid. The HUD test should switch to a non-square picture and check two things: the Edges button stays visible until the last border piece is placed, and it disappears exactly then.

In the same branch, the piece's AudioSource plays without any check. I guard it with PlayerPrefs.GetString("Effect", "ON") == "ON". Defaulting to "ON" keeps the sound for players who have never changed the setting.